The bootcfg shared System switch (/S) still sets its input control type through the loose MyTextBoxItemType value. The rest of the command definitions are moving to a single enumeration of input control types. The System switch should use that same enumeration so every item declares its control the same way.

In _Bootcfg_System_Shared_Switch, the first-time setup of SharedItems.Item(10) (/S, SharedValuesGroupIndex 10, SyntaxPosition 5) assigns InputControlType = MyTextBoxItemType. Sibling modules like the User (/U) and Password (/P) shared switches, BOOTCFG_Copy, Delete, Default and Debug1394 are being moved to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. The new WbAdmin lists already use InputControlTypeEnum.TextBox and CheckBox. If this one item is left on the old name, it is probably the last place holding up retirement of that value.

I'm making it a one-token swap to InputControlTypeEnum.TextBox, the same form the neighbours use. I'm not writing the qualified Declarations.InputControlTypeEnum form that the IPSecurity module needs. DisplayName, Switch, PermanentBgColor, SyntaxPosition and the firstTime guard stay as they are. Any remaining MyTextBoxItemType uses elsewhere in the project still need a look. A test should check that the /S item still renders as a plain text box and still emits "/S" plus its value at position 5.